The viewer's tests don't cover how typed columns are shown and exported. The test database declares the article flag as a plain integer and dates as text, so it doesn't behave like the real SQL Server schema. A bit column should appear as "Sí"/"No" in the grid. A datetime column should export to Excel as a real date, not a string.

The test database builds Articulos with Baja as INTEGER, FechaAlta as TEXT and Precio as REAL. Ventas and Existencias use TEXT and REAL in the same way. With those types, the viewer never sees boolean, datetime or decimal columns in tests. Any code path that formats a bit as "Sí"/"No", or writes a date cell to Excel, goes untested. I'm declaring those columns as BIT, DATETIME and DECIMAL(28, 10) so the provider probably reports the same CLR types the production schema would. I'd rather do that than coerce values inside the test, because the viewer is what must handle them.

In the grid test, I'll assert the FormattedValue of the Baja cells for A1 through E5 before any sorting. The expected values are No, No, Sí, No, Sí, in the unsorted order. The existing sort assertions by Precio should still hold with DECIMAL values. In the export test, cell (5, 5) is A1's Alta column. It should have XLDataType.DateTime and hold 2020-01-01. The Precio check at (8, 6) stays a double. Whether the grid and exporter already handle these types still needs a look.